Starting the app and asking for a scene can hang for good. When the bundle request fails, or comes back with a payload that cannot be read, nothing else runs. The persistent container is never created, so the requested scene is never reached.

Startup also skips the manifest's zip downloads, and the download target directory name comes back empty. Startup should fetch the manifest assets first, then the bundles, and still reach the requested scene when bundles are unavailable.

Right now `OnInitialized` goes straight to `PrepBundleDownload`, so the manifest's zips are never requested before the bundles. In the bundle response handler, an unsuccessful response only logs an error and returns. The existing comment says so plainly: nothing else runs, and the persistent container is never created on that path. A payload that deserializes to null, or that has a null `m_response`, is worse, because `package.m_response` or `response.m_success` is then read on a null reference. `GetTargetDirectoryName` also returns `string.Empty`, so downloaded files have no real home. I'll point it at `Application.persistentDataPath`.

The fix is to chain the steps. `OnInitialized` requests "download_assets", and the manifest callback (`OnManifestDownload`) moves on to the bundles. Both the null-package case and the unsuccessful case go to one failure path (`OnBundleRequestFailure`), which lets startup carry on without bundles instead of stopping. I could patch each early return on its own, but one continuation keeps the "start without bundles" behaviour in one place.

I still need to check that the manifest callback really does hand off to the bundle preparation, and how it behaves when the manifest request itself fails. The player harness runs frames until the scene loads, the persistent container shows it, or native navigation is requested. A test should pin down that a failed or malformed bundle response still arrives at the requested scene.